On the Excel import page, toggling the "first row contains column names" checkbox before any file is chosen pops up the missing-file error. The user hasn't done anything wrong, so the error is confusing. It should be silently ignored until a file is selected. The open-file dialog and the data preview form are also created and never disposed, so each use leaks window resources. Clean that up as well, without changing what the user sees when opening files or previewing data.

Right now firstRowColumnNamesCheckBox_CheckedChanged always calls LoadSheets. The header flag is passed into the database constructor, so toggling the checkbox rebuilds everything. When fileTextBox is still empty, that rebuild surfaces the missing-file error, and the comment even says so. The error is right when the user explicitly asks to load with no file. It is wrong as a side effect of setting an option ahead of time. So the handler should return early when fileTextBox.Text is empty. Once a file is picked, openFileButton_Click calls LoadSheets itself, and the checkbox's current state is probably read at that point, so nothing is lost by skipping the reload. I'll keep the guard in the handler rather than making LoadSheets quiet, because other callers of LoadSheets may still want the error. I compare against an empty string and not whitespace, since the text box only gets its value from the dialog.

Both OpenFileDialog and PreviewDataForm are disposable and are currently left for the finalizer. I'll wrap each in a using block. The dialog's behaviour stays the same: a cancel still leaves the current file, sheets and database alone, and OK still sets fileTextBox, clears sheetComboBox and calls LoadSheets. For the preview form I'll keep the explicit Close inside the using. It's redundant after a modal ShowDialog, but harmless.

A test should check that toggling the checkbox with an empty file box shows no error and doesn't call LoadSheets. It should also check that toggling with a file set still reloads, and that cancelling the dialog leaves state unchanged.